Our themed message dialog still carries OK/Cancel and Yes/No/Cancel handling that nothing in the app appears to use. That dead surface makes the dialog harder to read, and its summary promises Cancel behaviour we don't maintain. Trim the dialog to the choices the app needs, a plain acknowledgement or a yes/no question, and make its documented close behaviour match.

Right now Show switches on the MessageBoxButton value. OKCancel and YesNoCancel each set a Cancel fallback in _result and add their own buttons. YesNo falls back to No. The default branch falls back to OK. The summary describes all three fallbacks. As far as I can tell, every caller uses either OK or YesNo, so the Cancel branches are probably unused. I still need to search all the call sites before dropping them. If I remove only those two cases, YesNo and default keep working exactly as they do now. The summary then shrinks to No for YesNo and OK otherwise. I'm not adding a guard or throwing for the other enum values. A simple fall-through fits a dialog this small.

The edge case is that a future caller passing OKCancel or YesNoCancel would silently get a single OK button, and closing the window would return OK. I'll state in the summary that the dialog returns OK or Yes/No, so that limit is written down. A test should check that YesNo returns No when the window is closed without a button. It should also check that OK returns OK. I'm also fixing a recurrence comment elsewhere so it says "but Once" and not "non-None".